The shared Infrastructure library has changed its API. Commands are now a static class instead of a namespace, and the time-mode values are now Past and Present instead of Replay and Live. The event navigator no longer compiles against it. It needs updating so replay filtering of events keeps working as before.

Right now the navigator imports valtaZo.Sylar.Infrastructure.Commands as a namespace. In UpdateEntities it checks `_root.TimeMode == TimeMode.Replay` and, when that holds, keeps only events whose UtcStart is non-null and at or before `_root.UtcReplayTime`. After the Infrastructure update, Commands has to be brought in with a `using static` directive. TimeMode has no Replay member now, and the value that means "viewing history" is Past. The dashboards and the history editor are being moved the same way: Replay becomes Past, Live becomes Present.

I'm only adapting names here, so the logic should stay as it is. That includes the null check on UtcStart and the inclusive `<=` bound. I shouldn't touch the non-replay branch either. Any other files that still use Replay or Live probably need the same rename, so I should search the project for them. A test should confirm that in Past mode, events with a null start or a start after the replay time are dropped, and that an event starting exactly at the replay time is kept.